Proximity triggers on NPCs fire whenever the player is within `triggerDistance`, no matter which way the NPC faces. When `triggerArc` is set, the distance trigger should fire only if the player is inside that arc in front of the NPC, so NPCs react to what they can plausibly see.

Right now the distance branch of `checkTrigger` compares only `Vector3.Distance` from `AdventurePC.Instance.Position` against `triggerDistance`. Facing is ignored. `triggerArc` and `myNPC` are probably already declared on the class, so I can gate the distance branch on an extra facing test and leave the other trigger branch alone. An arc of zero or less means no restriction, which keeps existing setups working. If no `AdventureNPC` is attached, I also skip the restriction. I fetch the component lazily and cache it in `myNPC`.

For the test itself, I turn `FacingDirection` into a grid vector via `AbsoluteDirection.GetVector`. I map it to x/z and flatten the to-player vector's y so height differences don't skew the angle. I then accept angles up to half the arc, inclusive. If the player stands exactly on the NPC, the to-player vector is zero and `Vector3.Angle` probably returns 0, which counts as inside the arc. Tests should cover a 90° arc with the player just inside and just outside 45°. They should also cover that an arc of 0 and a missing NPC component behave as before. The gizmo drawing might deserve an arc visual too, which still needs a look.